The SDK controls for the instrument method editor still refer to the Chromeleon editor types under the Mivotor namespace. The CM assemblies they wrap now expose those same types under the Dionex namespace, so the wrappers no longer bind to the types they adapt. The interactive connection options wrapper, the tool strip mapping, the validation result and the editor control all need to refer to the Dionex-named types. SDK behaviour must not change, and the wrapped options must still reach the CM editor unchanged.

The InteractiveInstrumentConnectionOptions wrapper holds no state of its own. The public constructor creates a fresh CM options object, and Clone asks the adaptee to clone itself, casts the result and wraps it through the private constructor. The internal Adaptee property is what SetInstrumentMethod passes to the CM editor. Each of these spells out the fully qualified Mivotor.Chromeleon.InstrumentMethodEditor.Editor.InteractiveInstrumentConnectionOptions, and that name no longer matches the assembly we build against. The fix is to retarget that name to the Dionex namespace. The type shape stays the same, so no logic changes.

The code offers two ways to do it. One is a file-level alias, as other files already use with CmInteractiveOptions and Cm. The other is to keep the fully qualified names. Here I keep the file's existing style and only swap the root namespace. That keeps the edit mechanical and easy to check against the sibling files. Those siblings need the same treatment: using aliases, using directives, switch cases over EditorToolStripContent, PageValidationException, ConnectionFinishedEventArgs, the IAdapterItem generic argument and the designer-created m_CmEditorControl. Other files probably need it too, and I should search for any leftover Mivotor reference, including designer and resource files.

One edge case needs care. Clone uses an as-cast, so a mismatched type would quietly give a null adaptee instead of failing. Tests should pin this down in four ways. A default instance exposes a non-null Adaptee of the Dionex type. Clone returns a distinct wrapper whose Adaptee is non-null and of the same type. Property values still pass through to the adaptee. The tool strip mapping still translates each CM member to its SDK counterpart.